The client-side state for guilds, duels and boss progress lives in a class named `Extra5`. That name says nothing about what it holds, so every call site reads as opaque. Give it a descriptive name that matches its contents. Make the change across the codebase and tests with no change in behaviour, so future work on guilds and duels is easier to follow.

In this file, the guild chat command checks `Client.ServerPresent` and `Extra5.GuildId` before sending, and prints "guild_none" when either fails. `ShowChat` builds the coloured line from `Extra5.GuildColor`, falling back to "#7DC8FF" when the colour is 0 or below, and strips angle brackets from `Extra5.GuildTag`. Elsewhere the same class holds the boss list and bonus, the admin flag, the rank, and the duel score and timer. The numeric name is the only problem. I'm renaming it to `GuildsAndDuels` rather than splitting it into separate guild and duel classes, because it is one settings broadcast and a split would mean restructuring, not just renaming.

This is a pure rename. Every reference has to move together or the build breaks: the UI tabs and duel HUD, vault handling, the boss-kill sender, and the test assertions that poll `GuildId`, `GuildTag`, `GuildColor` and `InDuel`. The class declaration itself probably needs renaming too. The existing tests should pass unchanged apart from the new name. The guild-chat test's expected "[WOLF] … (#73E673)" output is the check that colour and tag still come through.